Many device action source files in the business layer carry using directives for namespaces they never reference, such as Protocols.Common, MgpFcData, Dcp.DataElements, Security and CSDFile in this one. These stale imports clutter the files, hide what each file really depends on, and create needless coupling to other assemblies. They should be cleaned out while keeping behaviour unchanged.

This file still imports Protocols.Common, Protocols.Modbus.DataElements, Protocols.MgpFcData with its SADDataElements, Protocols.Dcp.DataElements, Security and Business.CSDFile. I believe none of their types are used. It still needs Controls, System, Protocols.Modbus, Protocols, Protocols.Dcp, log4net and System.Reflection, so those stay. The stale imports are probably left over from code that was moved or deleted. They make it look as if the file depends on the security and CSD file layers when it does not, and they get in the way of later namespace or assembly refactoring.

I am removing only the unused directives and changing no code. The same cleanup applies to the other device action files (PAC3100, PAC4200, DSP800, PAC3120, MCCB, PAC3200, CDC and more). The main risk is an extension method or a type name that resolves only through one of the removed namespaces, so the check is a full build of the solution. I also need to make sure no overload quietly binds to something else. No new test is needed beyond the existing suite passing unchanged.